Several test classes in the DBImportUtility test project each keep their own private helper that opens the project's EBS database interface on the run's SQL connection and executes SQL statements to seed data. The copies have drifted: one takes a single statement, another takes a list. This duplication makes seeding inconsistent and means every new test class repeats the same boilerplate. The test classes should share one seeding helper tied to the run fixture, so tests can insert their rows the same way, passing one or many statements.

Right now GridTests has a private Update(string sSql) that wraps a clsEBSInterface built from _run.SqlConnection in a using block and calls EBSDataUpdate once. Another test class has a nearly identical private Update(params string[] statements) that loops over its statements inside a single using block. Both depend only on _run's SqlConnection, which means the natural owner of this behaviour is the RunFolder fixture that every test class already receives in its constructor.

I'll give RunFolder a public Update(params string[] statements) that opens one clsEBSInterface on its own SqlConnection and runs each statement through EBSDataUpdate in order. I'll take the params form rather than the single-string one, because it covers both existing call styles: GridTests passes one statement and the other class passes several, such as the suburbs, mail address and customer inserts in the flagged job export test. Making a static helper that takes a connection would also work. But the helper belongs with the connection, and an instance method lets callers write _run.Update(...) with no extra arguments. Inside RunFolder I'll fully qualify EBSInterface.clsEBSInterface so that file doesn't need a new using directive.

In GridTests I then delete the private Update and drop the using EBSInterface; line, since nothing else there refers to that namespace. The three seeding calls become _run.Update(...): the property comments insert with its embedded line break, the J-TIME job with start and finish times, and the J-DUP job. In the other test class I do the same. I remove its private helper and point its three callers at _run.Update. Whether that file still needs its EBSInterface import is something I'll check before removing it. Behaviour should not change. Each call still runs all its statements through one interface instance, in order, against the same connection.

No new test is needed for the helper itself. The existing tests that seed data and then assert on grids, exports and imports are what show it works. In particular, the multi-statement seed in the flagged job export test confirms that every statement in a batch is executed, not only the first. If these tests keep passing after the move, the shared helper is correct.